In the screen settings Initialize method, the local holding the preset info text colour is called `plangTextColour`. The name is unclear and does not say that the value is the fallback colour taken from the timing service display preset. Rename it so the code reads clearly. Behaviour must not change.

Initialize fetches the display settings from `_timingServiceClient.GetDisplaySettings()`. It then reads the null-safe chain down to `EflagDisplay.InfoTextColour`, which defaults to "#FFFFFF", and stores the result in a local named `plangTextColour`. Later the value is used only as the fallback for `TextColourOverride` when the parsed "txtCol" argument is null or whitespace. The name `plangTextColour` is unclear and hides that purpose. Calling it `presetTextColour` ties it to `presetResponse`, which is where it comes from. That makes the fallback line easy to read.

This is a pure rename of a method-local variable, so only its declaration and its one use need editing. Nothing outside the method can depend on it. The null-coalescing chain, the "#FFFFFF" default and the `IsNullOrWhiteSpace` check all stay the same. No new test is needed. Any existing test that checks `TextColourOverride` falls back to the preset colour, or to white when the preset is missing, should still pass unchanged.